Reading an EMR response back from XML is not reliable today. The namespace manager that lookups depend on is only set once something else creates it. A fresh response object that loads a node therefore has no manager to resolve prefixed element names. Loading should work from any starting point. It must restore attributes such as the key case and group ID, element values, nested query requests, and user and seed collections. Written output must survive a full round trip, and a single section class must load its own element. The behaviour also needs a test.

The module-level `NSManager` in modxResponseEMR0011VBn40 is declared with no initializer, so it stays Nothing until some code path assigns it. The existing test builds its own manager and queries `EMR:DeleteGroup/EMR:Instance` against the written output. That proves writing works but says nothing about reading. Loading probably resolves `EMR:`-prefixed child names through the shared `NSManager`. If so, a brand-new `xResponseEMR` or section object that calls `LoadXMLNode` before anything has populated the manager will likely fail or silently find nothing.

The simplest fix is to initialize the field with `GetNSM()` at its declaration. Every consumer then sees a ready manager without depending on call order. The alternative is to add a null check inside each load routine and build the manager lazily. That would spread the same guard across many generated-looking classes, and it would be easy to miss one. Whether `GetNSM` has side effects or depends on other module state at initialization time still needs a look before I rely on it.

For the test I want a helper that builds a populated response. It should set the `aKeyCase` attribute, an `eGetGroup` with an ID, an instance and an error status, and two users added with keys. It should also set an `eGetPatient` query with a positive integer and two seeds: one exact seed with a name and value, and one begins-with seed with only a name. The helper is `Friend Shared` so other tests can reuse it. The test writes the object, loads it into a fresh instance, and asserts on the attribute, the values and the collection counts. It also checks that items come back in order, so index 2 is the second user and the second seed's begins-with name. This pins down that one-based collection indexing and element order survive the trip.

Two more checks matter. The reloaded object's `OuterXml` must equal the original, which catches dropped or reordered content that per-field asserts would miss. Loading `xEMRGetPatient` directly from the section's node must also reproduce that node. This confirms that section classes accept their own element as the root and not only the full response. The partial begins-with seed, with no value, checks that empty optional elements don't break the round trip.